The Poisson sampling routines are harder to read than they need to be. Both overloads of Random_Poisson keep their working value in a local called `answerr`. It sits right next to another local called `answer`, so the two are easy to confuse. The name also does not say what the value is: an integer count from the small-mean branch, or a trial draw that may be rejected in the large-mean branch. I want the sampling variable to have a clear, descriptive name in both overloads, with no change in the values they return. Misspelled parameter names in related random helpers should be corrected too.

Both Random_Poisson overloads pick between two algorithms based on the mean. When x is below 12.0, they multiply uniform draws until the product falls to exp(-x), counting steps in `answerr`, which starts at -1. Otherwise they use a rejection scheme. A Cauchy-like deviate from Math.Tan(Pi() * NextDouble()) is scaled by `temp` and shifted by x to produce `answerr`. Negative values are skipped, a NaN returns Double.NaN, and the value is floored and accepted against a 0.9-scaled comparison ratio built from gammln. The three-argument overload wraps all of this in a loop of up to 2000 attempts. It returns the value once it lies within [min, max] and otherwise falls back to Random_Uniform(min, max).

The readability problem is the name `answerr`. It differs from `answer` by one letter, but the two play opposite roles. `answer` holds the threshold exp(-x) in the small branch and what is probably a log-gamma-based offset in the large branch. `answerr` is the value under test. Anyone reading the acceptance expression, which uses both, has to stop and work out which is which. The value is also not an answer until it passes the checks: it can be negative and skipped, rejected by the ratio test, or, in the bounded overload, thrown away because it falls outside [min, max]. I'm renaming it `candidate`, which matches what it is in the rejection loop and still reads sensibly as a count in the small-mean loop.

I considered renaming `answer` as well, and `NormalTmp`, which holds a running product in one branch and an acceptance ratio in the other. Both would help, but each would need a name that fits two different roles, and getting that wrong just trades one confusion for another. With `answerr` gone, `answer` no longer has a near-twin, and that was the main trap. So I'm keeping the scope to the single variable. The existing comments about NaN handling already refer to "candidate" in prose, so the new name lines the code up with them.

The change must not alter any control flow or arithmetic. Both overloads must keep the same order of RNG calls, the same `< 0.0` / `>= 0.0` tests, the same NaN early return, and the same bounds comparison. In the one-argument overload the `candidate < 0.0` continue comes before the NaN check. That stays as it is: a NaN fails the less-than test, falls through, and is still caught. Every occurrence has to be renamed in both bodies, including the final `return candidate`, or the code won't compile.

Related to this, RandomNormal.sample has a parameter spelled `sttdev`, which I'm correcting to `stddev`. The rename means nothing to positional callers. In C#, though, parameter names matter to anyone passing named arguments, so I still need to search the project for calls that write `sttdev:`. The exposed function specs should also be checked to make sure none of them surface that parameter name to users.

For tests, the useful thing is to confirm the behavior is exactly the same. With the default channel seeded, a sequence of draws from both overloads should match values captured before the rename, for means on each side of 12.0. A NaN mean should still return NaN rather than hang. In the bounded overload, a range that cannot contain any draw, such as one entirely below zero, should still fall back to a uniform value within that range. A similar seeded check on RandomNormal.sample covers the parameter rename.